When a mapping script's static extensions fail to compile, the errors only reach the console. Every transform then quietly returns its input unchanged, so the mapping "succeeds" with wrong output. A compile failure should stop the mapping with an error instead of passing bad data along.

The StaticExtensionsAssembly getter compiles the script text with CSharpCodeProvider and writes each CompilerError to the console. It assigns staticExtensionsAssembly only when results.Errors.HasErrors is false. ApplyTransform reads that property and only looks up methods when the result is non-null. So a broken extension leaves the property null, and ApplyTransform's own comment says every transform then returns its input unchanged. The caller has no way to tell this apart from a real result. I'll keep printing the diagnostics, because they are the only detail about what failed. When HasErrors is true, I'll throw an InvalidOperationException saying the static extensions do not compile, and otherwise assign CompiledAssembly.

I prefer failing in the getter over adding checks in ApplyTransform, because every caller then gets the same behaviour. Warnings alone must still compile and should not throw. On a failure the field stays null, so each later access probably recompiles and throws again, which is consistent. The comments in both places need updating. Whether callers elsewhere expect a null assembly still needs a look. A test should feed deliberately broken extension code and assert that the exception is thrown. A second test should check that valid code, including code that produces warnings, still applies its transforms.